When the IRT global data is set up for a device with zero ports, the stored values come out wrong. The PortDelays text written into the parameter, and used by the global-data change check, becomes "]" instead of "[]". The PortDelays array type gets a huge wrapped upper bound instead of an empty range. Zero-port devices should store "[]" as PortDelays and declare the array as ARRAY[0..-1], like an empty frame array. Non-empty cases must not change, and the writer and the change check must keep building the same text.

Two places build the PortDelays text: the GlobalDataChanged comparison and the code that writes parameter.SubElements["PortDelays"].Value. Each starts with "[", appends each delay's values followed by a comma, then drops the last character with Remove(Length - 1) and adds "]". That works when there is at least one delay, because the last character is a trailing comma. With an empty PortDelays list the last character is the opening bracket, so the stored text is "]". The existing comments even say so.

The fix I want is to remove only a trailing comma, not whatever character is last, so TrimEnd(',') is the natural choice. It drops the single trailing comma on non-empty lists. It cannot eat into the values, since each value ends in a digit. An empty list now yields "[]". I change both sites the same way, because the comment says the text must match between the writer and GlobalDataChanged. If only one changed, every zero-port device would be flagged as changed. I could guard with a count check instead, but TrimEnd is shorter and handles both cases. One side effect to note: data stored earlier as "]" will now differ from the newly built "[]". That probably marks those devices as changed once, which seems acceptable.

The type declaration computes numberOfPorts * 4 - 1. numberOfPorts is unsigned here, which the comment about wrapping implies, so zero gives a very large bound. Casting to long before the arithmetic gives -1 for zero ports and keeps every other value the same. That produces ARRAY[0..-1] OF UDINT, matching how an empty frame array is described. I still need to check that the consumer of AddComponent accepts a -1 bound the way it does for frame arrays.

Tests should pin down a few things. With zero delays, the written PortDelays value is "[]" and GlobalDataChanged reports no change against it. With two ports, the text keeps its old form, with no trailing comma, and the type stays ARRAY[0..7]. With zero ports, the type string is "std:ARRAY[0..-1] OF UDINT".